On the lesson-assignment form for classes, double-clicking a lesson row in either drag-capable grid does nothing. The press starts a drag and swallows the double-click, so the user cannot assign or remove a lesson that way. Double-click should work again while dragging rows still works. Separately, the columns of Form12's grid are only hidden when a different grid has rows, so they can show or fail to hide.

Today DataGridView1_MouseDown and DataGridView2_MouseDown check only that the left button is pressed, then hit-test the row. When it is a real row, they probably go on to call DoDragDrop. The second press of a double-click therefore also starts a modal drag, and the grid never raises its double-click event. So DataGridView2_CellMouseDoubleClick, which assigns a lesson, never runs. The fix is to start a drag only when e.Clicks is 1. The second press then passes straight through to the grid's double-click handlers. I prefer this to moving the drag into MouseMove with a drag threshold. That would be a larger rework of the surukleme flag and the existing drop logic, and the other form with the same pair of grids gets the same one-condition fix. A slow second click still has Clicks = 1 and behaves as a single press.

Later, the code that hides Form12.DataGridView3's columns 0 and 1 checks DataGridView4's row count. It should check the row count of the grid it actually changes. A test should invoke DataGridView2_CellMouseDoubleClick with Clicks = 2 args and assert the class's hour label and the stored assignments change.